When the leveling step re-checks a newly written version against the original and the original file can't be opened, the reader already opened on the new version is left open. The temporary file then can't be deleted afterward. The new version's reader should always be released so cleanup succeeds.

Right now I build the SameSoundReader in a single expression that opens two decoders inline. The first opens the working (new) file and the second opens work.Path. If the second Open throws, the first reader is already open, but nothing owns it: the using block never starts, so nothing disposes it. The temporary working file stays held, and the later deletion probably fails, at least on Windows where open handles block deletes.

To fix it I open the new version into a local first, then open the original inside a try. On any exception I dispose the fresh reader and rethrow, so the caller still sees the original error and the cleanup below can remove the file. I prefer this over nested usings because SameSoundReader presumably takes ownership of both readers once it is built, and disposing them twice should be avoided. That ownership still needs a check. A test should make the original fail to open and assert that the temporary file is deleted and the open error still propagates.